The query methods that take a comparison operator as a string place that string directly into the SQL text between the column name and the value. Whatever a caller passes goes into the statement unchecked, so a typo or stray text yields broken or unintended SQL. These methods should accept only recognised single-value comparison operators, including LIKE and NOT LIKE, in any letter case. Anything else should be rejected with a clear argument error before a query is built.

Right now the filtered select and the filtered, sorted select both build their SQL by concatenating _tableName, fieldName, the raw operatorType and " @value". The comment says operatorType must be a single-value operator such as "<" or "<>", but nothing enforces that. The field and sort arguments come through ToString() on what are probably typed values, and the value is bound through AddParameter. So the operator is the only free text in the statement, and it cannot be bound as a parameter. I'll add a small private static helper that trims and upper-cases the input, checks it against a fixed list (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE), and either returns the normalised form or throws ArgumentException naming "operatorType". Both queries then use its return value.

I could change the parameter to an enum, but that changes the public signature for every caller. Checking the string keeps callers compiling. A null operator becomes an empty string and is rejected. Lower-case "like" is accepted and sent as "LIKE". "NOT  LIKE" with two spaces is rejected, which I accept. The helper uses Array.IndexOf, so the file needs System imported, which it probably already has. I should also search for any other method here that inserts an operator the same way. Tests should confirm that each listed operator works, that mixed case and surrounding spaces are normalised, and that null, empty, "IN", or an operator followed by extra text throws ArgumentException with ParamName "operatorType" before any command runs.